The drawing code picks the blend mode for card polygons by reading game preference slot 5 as a bare number. That hides what the setting means and makes it easy to read the wrong slot. The call should name the card-frame preference so its meaning is clear, and behaviour must not change.

In mainDrawScreen, when a quad's groupNum is non-zero, I call renderDrawPolysBegin. Its second argument asks for premultiplied blending when mainTextureCards.isPremultiplied() is true and either the group is not 1 or gameGetPreference(5) is false. The literal 5 says nothing about what the preference is. The comment above it just repeats "preference 5". Elsewhere, other magic slots are moving to named constants on gameEngine, such as GAME_PREF_EASY for preference 0. So I swap the 5 for gameEngine.GAME_PREF_FRAME_CARDS and reword the comment to match.

This only helps if that constant really equals 5. I still need to confirm its value in gameEngine before trusting it. The logic itself stays as it is: group 1 still drops premultiplied blending when the frame-cards preference is on, and every other group follows the texture. A quick check should confirm that with the preference on, group 1 quads draw with non-premultiplied blending and all other groups are unchanged.